The menu bar's Attractions, Shops and Scenery buttons open nothing in the hosted game. Unlike the finance, staff, overlay and utility-building windows, these build catalogs are not wired to any window. Tests therefore cannot open a catalog the way a player does, and have to instantiate builder tabs on their own. Clicking these buttons should open the catalog window holding its builder tabs, so tests can drive the real flow.

Today MenuBar wires the Bulldozer tool button and, for each type in menuWindows, sets a UIMenuWindowButton's windowContentGO from GameAssets.Prefab of that window class. That works because those windows have game classes. The build catalogs have no window class. They are plain windows holding builder tabs, so nothing in menuWindows can cover them, and their buttons are left with no content. Scenery is also not a single tab: it holds DecoBuilderTab, StructureBuilderTab and PathAttachmentsBuilderTab. Attractions and Shops each hold one tab.

I'll keep a small map from the button's name to the tab types and build each window through a new GameAssets.CatalogWindow(name, tabs) helper. It assembles a UIWindow with a tab group and the tabs laid out as WindowTabs lays them out. The button lookup stays by name, as it does for the other windows. Tests change along with this. The selection and land tests should open the catalog from the menu through GameSession's OpenFromMenu and CatalogEntry, page to the item's entry, pick it, and then close the window through its UIWindowFrame instead of destroying a loose tab. A test should confirm that the picked entry's colour and size reach the built object.